When the expiry date is December 31, the extra days it should get are honoured on the first check. Later checks lose them, because the stored date no longer reads back the same way. Remaining days should stay identical on every check, and the stored date should keep its original form.

`IsInExpireDate` rewrites the stored terminate date under the "RCode-d" registry value as part of its work. The program expects dates as yyyy/MM/dd, its ja-JP culture. I suspect the rewrite formats the date with whatever culture or default `ToString` is in effect. That could emit something like month-first or a time suffix. Then the next read no longer sees a 12/31 date and the year-end rule silently stops applying. The code that writes the date back still needs a look. I want it to write in the fixed yyyy/MM/dd form, not leave the result to the machine's culture, since the test host may not be ja-JP.

The test sets a trial with this year's "/12/31" string and computes the expected remaining days to January 7 of the following year. It runs `IsInExpireDate(0)` and `GetRunRestDate` twice, expecting the same count both times, so a drifting second check is caught. It finally decrypts the stored value with `PW` and requires it to equal the original string exactly, which pins the format rather than just the parsed date.